Playing an action's constraints pass only moves the pose when a constraint is active. Callers sometimes need an inactive constraint to apply its pose anyway, but the pass gives them no way to ask for that. Callers that do not ask must see no change.

Today PlayConstraintsPass collects containers with a FindAll predicate and skips some of them. For each remaining typedConstraintContainer it calls Evaluate(animatables, time, blendmethod). Evaluate on the container now takes a forceExecute argument and passes it to constraint.Execute, so execution is where the active check can be overridden. I will add an optional trailing bool to PlayConstraintsPass, default false, and forward it as that argument. Existing callers of this virtual keep compiling and keep their behaviour, but overrides of it do not keep compiling. I prefer this to toggling each constraint's active state around the call, which would have to be restored afterwards. The flag only reaches containers that get past the FindAll filter and the skip inside the loop. I still need to check what that predicate filters on.

In the copy loop, container.Copy() probably no longer returns ConstraintContainerType, so the result needs an explicit cast before it goes into constraints.containers. Other overrides of PlayConstraintsPass probably need the new parameter too, and that still needs a look. A test should check three things. An inactive constraint executes when the flag is true. With the default, nothing changes. A copied action's containers are still the concrete type.